Markup handling in the document viewer breaks when the web application runs under Mono on Linux. The markup event handlers build file paths by gluing a literal backslash between folder and file name. On Linux a backslash is an ordinary file-name character, so markup files and per-user temporary folders end up as oddly named entries next to the intended folder instead of inside it. Files are then not found or saved where later requests look for them. The markup paths should resolve to the same folders on Linux as on Windows, and Windows behaviour must not change.

Today the handler builds its paths by concatenating strings with a hard-coded "\\". The per-user temp folder is built as Path.GetTempPath() plus the user id from UserIdFromAuthentication plus "\\", and that result is checked with IsDirectChild against the temp root. In three places the markup file location is GetLocalFileStorageLocationForMarkups(...) plus "\\" plus the name from GetMarkupFileNameForObject. That location then goes to a FileInfo and to VaultUtils.ModifiedOnVolt. On Windows this is harmless. On Mono under Linux the "\\" does not separate anything, so instead of "<viewer folder>/12_34.xml" the code points at a sibling entry whose name contains a backslash. GetLocalFileStorageLocationForMarkups creates the folder with Path.Combine, so the file is probably never written into it. The temp path no longer ends in a real separator, which probably also affects how IsDirectChild judges it, though that method needs a look.

The fix is to use Path.DirectorySeparatorChar wherever "\\" is used here. It gives "\\" on Windows, so nothing changes there, and "/" on Mono under Linux. The helper code already uses Path.Combine, and I could use it for the file locations too. For tempPath, though, the trailing separator matters because the string is meant to be a folder path, and Path.Combine does not add one. Keeping the same concatenation in all four places keeps them consistent. It also avoids Path.Combine's habit of dropping the first argument when the second is rooted.

For edge cases, the user id comes from splitting the authentication header and can be empty or contain odd characters. The IsDirectChild guard is the check on that, and it should keep returning ERROR_CODE for anything that is not a direct child of the temp root. Other handlers or helpers in the project probably still hard-code backslashes, so I should search for "\\" in path building across the markup code and elsewhere.

A test on Linux should check that the computed markup file location sits inside the folder returned by GetLocalFileStorageLocationForMarkups, with the expected file name. It should also check that a saved markup is found by a later load. For the temp path, a plain user id should pass IsDirectChild, and an id containing path segments should still be rejected.